In the calculation that fills rows 410005071 and 410005075 from linked forms 661 and 662, the two running totals have names that do not match the rows they feed. The debit total is named after row 410005070, and the credit total has a truncated number, 41000506. Anyone tracing which source value ends up in which field is misled. The totals should be named after the fields they actually set. The computed values must not change.

When form 410 is linked to 661 or 662, the method walks the multiples of each linked form. For every multiple linked to the current 410 multiple, it splits field 661000074 or 662000074 by sign. The negative part is added to a debit accumulator and the positive part to a credit accumulator. At the end, field 410005071 gets the absolute value of the debit sum and field 410005075 gets the credit sum. The logic is fine. The problem is that the accumulators are called SumDebetRow410005070 and SumCreditRow41000506. One points at a neighbouring row and the other is a shortened number that matches no field. When reading this method next to the rest of the form, it is easy to think the debit goes to row 410005070 or to look for a row that does not exist.

I will rename them SumDebetRow410005071 and SumCreditRow410005075, so each name carries the exact field number passed to SetField. The row-numbered naming stays as it is, since it already ties each variable to its field. Every use has to be renamed: the declarations, the accumulation in both the 661 loop and the 662 loop, and the two SetField calls. The compiler will flag any use I miss, and any clash with an existing local of the same name in the method.

Nothing about the arithmetic, the sign split, AbsValue, or the link checks changes. A regression test should confirm that for a mix of negative and positive source values, such as -300 and 500, the method still writes 300 to 410005071 and 500 to 410005075.